When the app cleans up at start, sent risk assessments are removed according to the Kontrolle (inspection) retention setting rather than the risk assessment retention the user configured. Old risk assessments should be deleted once they pass their own retention, so the setting means what it says.

In CleanUpRisikobeurteilungen the early return checks RisikoValidityUnit against dluNow. The DeadLine that produces the cleanup date is built from KontrolleValidityUnit and KontrolleValidityValue, and the existing comment already notes this mismatch. So a user who sets risk assessments to 30 days but Kontrolle to 1 year keeps risk assessments for a year. I'll build the deadline from RisikoValidityUnit and RisikoValidityValue so it matches the guard. Then the comment that describes the mismatch is no longer true, and I'll drop it. The rest of the flow stays the same: ConvertToDays is negated, added to today, and passed to IRiskAssessmentRepository.

A test should set Kontrolle to 1 year and Risiko to 30 days. It stores one transmitted assessment dated 60 days ago and one dated 10 days ago, runs CleanUp, and expects the old one gone and the recent one kept. Under the current code both would survive. Running the cleanup needs an IProcessService. The app's own one probably will not load in the test environment, so a stub export that throws on every call is enough.